In the shop panel, the sell price shown for a non-"game" item does not match what the player actually receives. The display multiplies the cost by 1000, but the payout uses 100. The shown price should use the same scale as the payout, so players are not misled.

In pnl_Shop, UpdateInformation shows the cost of a non-"game" item being sold as curecnCost times 1000f. The sell routine further down credits a different amount: it takes the item's coast from Manager.ShopManager.GetItemShop, multiplies it by 0.75f, truncates that to int, and multiplies by 100. A comment there already says the two figures are on different scales. The label is therefore ten times larger than the payout on top of the 75% factor. I'm fixing the display, not the payout, because the payout is the real economy value. Changing the label to 100f puts both on the same scale, and I'll update both comments to say so.

I still need to check whether curecnCost is already the 0.75-scaled value. If it is not truncated the same way, the label could show a fraction where the payout rounds down. A test should pin coast 10 to a payout of 700 and check that the displayed value agrees with it.